On the titer reference-range editor, two things misbehave. After comments are saved, the handler tries to persist against a titer range even when no range row is selected. The measuring-unit check also compares against the numeric ranges instead of the titer ranges for the test. Both should act only on this editor's own titer data.

OnCommentsAfterSave always shows the locked splash form and opens a ClinicalRangeTiterService, whether or not RowLimit has a value. If no range row is being edited, it has nothing to attach the comments to. So I return early when RowLimit is null, before the splash is shown. That also means no splash can be left open on that path. I'd still check the rest of the handler to confirm it depends on RowLimit.

In the validation, the unit-conflict lookup builds its list of measuring units from ClinicalRangeNumericService.GetByTestId. For a titer editor that is the wrong table, so conflicts are missed or invented. I switch to ClinicalRangeTiterService and filter GetAll by TestId, keeping the Active and RowLimit-exclusion conditions as they are. I'm filtering GetAll because the titer service probably has no GetByTestId equivalent. That is worth confirming, along with whether GetAll is cheap enough. Tests should pin down two things. First, saving comments with no RowLimit does nothing. Second, a titer range with a duplicate unit on the same test is flagged, while numeric ranges and the row being edited are ignored.